When a dynamic plugin's peer disconnects and the plugin then cannot ask the remote plugin manager whether its remote plugin is still available (for example, the RPC API is not yet registered), the plugin gets stuck in PeerConnectionLost forever. This happens for both the generated and the hand-written plugin base classes. A failed availability check should instead lead the plugin back to waiting for its remote plugin. Separately, a disposed plugin stays subscribed to the manager's events, so a manager that outlives it keeps reaching into a dead plugin. Disposing should leave the manager clean.

Both plugin base classes handle entry into PeerConnectionLost the same way. They start a Task.Run that awaits RemotePluginManager.IsPluginAvailableAsync(_PluginId). If the answer is true they queue ReconnectToPeer, and if it is false they queue RemotePluginNotAvailable. Nothing wraps the await. If the call throws, the exception dies inside the unobserved task, no trigger is queued, and the machine sits in PeerConnectionLost with nothing to move it on. One of the classes even has a comment admitting this. The fix is to treat a failed query as "not available": catch the exception, log it as an error, and queue RemotePluginNotAvailable. That leads to WaitingForRemotePlugins, where the normal publish events can recover the plugin.

I could retry the query, or queue ReconnectToPeer on failure. But retrying needs a policy and a timer. Reconnecting blindly would probably just fail again deeper in wiring. Waiting is the state that already knows how to react when the plugin shows up, so it is the honest answer.

While I am in here, the wiring task has a related loose end. Leaving the wiring state cancels the token, and ThrowIfCancellationRequested then ends the loop. The OperationCanceledException falls into the general catch and queues DynamicProxyWireUpFailure into whatever state comes next. I'll add a catch filtered on the token being cancelled, so it only logs and queues nothing. The filter matters: a cancellation that is not ours should still count as a real failure. In the hand-written class the sub-interface loop also calls GetInterfaceAsync with exposedInterface instead of subInterface. That fetches the wrong proxy, so I'll correct it.

The disposal side: Dispose sets _Disposed, stops the plugin and disposes wait handles, but the manager's six events (RpcSystemAvailable/Unavailable, RemotePluginPublished/Lost, PeerConnected/Disconnected) still hold the plugin's handlers. The manager outlives the plugin, so a later event would touch disposed handles. I'll unsubscribe every handler before OnStopPlugin, guarded by a null check on RemotePluginManager, in both classes.

The test needs a management whose availability query I can make throw and whose PeerDisconnectedEvent I can raise by hand. A DispatchProxy over IPluginManagement fits. It forwards calls to a real agent's management and unwraps TargetInvocationException, so real errors surface unchanged. It also records add_ and remove_ calls for PeerDisconnectedEvent into its own delegate. I'll wrap it in a small accessor deriving from RemoteManagementAccessor so a fresh Agent can register it. Then I build one generated plugin and one HandWrittenCounter on that host, start both, and assert both are Running. Next I switch the failure on and raise the disconnect with the publisher's deets, and wait until both reach WaitingForRemotePlugins. Finally I dispose both and assert the recorded delegate is null. That pins down both the stuck-state fix and the unsubscription for both classes.